The event test that checks the end-of-run Events button and the 500-buck claim borrows its failure dump and currency-counting helpers from the Online test class. It should use the helpers already reachable in EventTests, so it does not lean on another test class for those.

Today the test taps "Events", then waits for "Play" and an "Ends in " label. It reads the LOOT_BUCK count, waits for "Rewards to collect", taps "Claim" and waits for "Event reward". Last, it asserts the count went up by 500. Each RunUntil failure message comes from Online.Dump, and both bucks readings come from Online.Amount. That ties this event test to the Online tests' helpers. Since this file is the only one touched, unqualified Dump and Amount must already resolve inside EventTests, probably as its own helpers. Still, I want to confirm they take the same arguments and behave the same before switching.

I am only swapping those two calls. I leave Online.Y as it is, because it reads a label position and there is probably no local version of it. The flow, the timeouts (10, 60 and 5), the 0.3 step and the expected bucks + 500 all stay the same. The test should still prove that claiming the event reward adds exactly 500 bucks. It should also print a useful game dump whenever a wait times out.